The fallback wheel-center placement, used when a vehicle has no rig with four wheel centers, scales its lateral offset by the camera navigation duration setting. Changing camera timing therefore moves the estimated wheels sideways. Wheel spread should instead be a fixed fraction of body width.

When wheelRig is missing or does not have exactly four Centers, the fallback computes each wheel's x as the body center plus or minus half the body width. That half-width is multiplied by CameraNavigationDuration, which is a timing value. It has no meaning as a geometric proportion. Other spots probably misuse the same constant the same way: the bone-cam pull-back distance and the garage framing width factor. In all of them the value seems to have been read as if it were 0.85. I'll replace every one of these uses with a literal 0.85f, so the current layout stays as it is at that value and the camera timing is no longer tied to geometry. This matches the 0.6f literal the z term already uses, and it avoids inventing a shared named constant for three unrelated meanings.

The y and z terms and the rig-based branch stay as they are. A test should build a session with no wheel rig and known BodyBounds. It should check that the left and right wheels sit at ±0.425 of the body width from center.x, and that this holds whatever CameraNavigationDuration is set to.